Hiding or showing a case process action should leave dockets alone when their docket code is set to always show the docket and image. The check refers to an eHideCode value that probably isn't declared, so the class fails to build and this exemption never takes effect.

When a process action is made invisible or visible, the code loops over Me.CaseDockets. For each docket whose SourceTableName and SourceTableID match the action, it sets HideCode to HideAll or Normal. It skips that step when DocketCodeObject.DefaultHideFromWeb equals eHideCode.ShowAll_NeverChange. That member probably doesn't exist on eHideCode. I still need to confirm this against the enum. Other files in this build pass also have unresolved names corrected, so the case is likely the same here. The value that means "never hide this docket" appears to be AlwaysShowDocketandImage.

I could add a ShowAll_NeverChange alias to the enum. Pointing both comparisons at the existing member is simpler and keeps one name for one stored code. Nothing else changes. Making a docket visible still forces Normal, whatever hide code it had before it was hidden.

A test should use dockets linked to the action. A docket whose code defaults to AlwaysShowDocketandImage should keep its HideCode through both hide and show. Every other matching docket should become HideAll, then Normal. Dockets from other sources should stay untouched.